The sales form's price-selection logic still reads the VIP-count switch and asks the old customer-price helper for prices. The rest of the form now uses the integration setting and the shared sale-price calculation. This part should follow the same settings and pricing rule, so that the menu and the customer prices stay consistent.

Today, if PubStaticVariable.Is_VIPSaleCount is false, the method hides the price-selection menu with Type_显示状态.不显示 and returns early. For a customer, the price comes from B_YsparaUtility.B_GoodsUnitYs.T_GetPrice and is rounded to 4 decimals, so it matches the sale price in comparisons. The sibling code that adds goods rows now gets the customer price from Parameters.ShangPin.售价.Compute_销售价格. If this file keeps the old helper, the menu could show one customer price while the grid row shows another. So I switch the guard to Frame.global_Set.UseIntegration and call Compute_销售价格 with the same string IDs.

I leave the rounding and the null-customer branch alone. I should check that Compute_销售价格 returns a decimal with the same meaning, a price and not a rate. A test should confirm two things. The menu stays hidden when integration is off. For a given customer and product, the price this menu offers equals the customer price the row-adding code shows.